The value-match backfill migration, AddValueMatchAlarm, is raw SQLite SQL. It relies on randomblob and datetime('now','localtime') and hard-codes the alarm type and operator as bare numbers. I want it written against the data model and its enumerations instead. Any item with alarm details but no value-match condition must still end up with exactly one enabled "value other than 0" condition.

Up currently issues a single INSERT…SELECT over AlarmDetailsEntities. It groups by ParentId, keeps groups where no row has Type = 1, and writes Type 1 with Operator 1, relying on comments to explain that these mean Value_Match and NotEqual. Down deletes every Type = 1 row. I will rewrite both methods on an OpcModel context. Up groups AlarmDetailsEntities by ParentId and skips any group that already has AlarmDetailsType.Value_Match. For the others it adds an entity with ComparisionOperator.NotEqual, AlarmConditionValue "0", Severity 500, EnableAlarm true and the same empty or "1" defaults as before, using Guid.NewGuid and DateTime.Now. It then saves. I prefer this over keeping Sql() with names swapped in, because the enum values and the id and date generation then come from the model rather than from the dialect.

The catch is that Up now writes directly instead of queuing SQL, so a scripted update no longer contains the INSERT. The existing test checks that script and runs DbMigrator, so it has to change. It should call new AddValueMatchAlarm().Up() after seeding and pin down three cases. An item with only HiLevel details gains one enabled NotEqual-0 condition. An item that already has a disabled Value_Match keeps it and gains nothing. An item with no alarm details stays bare. The test's setup also drops the DbMigrator update to the initial migration, so the test fixture probably needs a look to confirm the schema exists without it.